The shared service settings have no way to record whether the advance product is active, so other parts of the service cannot ask it. There is also no single agreed answer for which application edition the service's fixed default settings belong to. That edition should be the basic web and windows one, whatever application is currently valid.

Today the static settings class keeps plain backing fields with get/set properties for values such as _IsAutoCalcActive, _AdditionalServiceActivated and _ServiceVersion. HasSelf is derived from ValidApplication. Nothing holds the advance-product state, so I am adding a bool backing field and a property in the same style as its neighbours. It is a value the host sets, not a config entry read lazily, so it does not belong with the nullable cache-marker fields such as _CommandTimeout. Its default of false is the reasonable state before anything sets it. Whatever code sets the other activation values at startup probably also needs to set this one, and I still need to check where that is.

For the default settings, I want one method that always returns ApplicationEnum.WebAndWindowsDalnoro. I do not want to derive the answer from ValidApplication the way HasSelf does. The defaults are fixed to the basic edition, so a Full or Self application must still get the same answer. The method name is spelled oddly, and callers must use it exactly as written. Callers that currently hard-code this edition should move to it. Tests should check that the flag starts false and keeps whatever value is set. They should also check that the method returns WebAndWindowsDalnoro no matter what ValidApplication is.